SVG images loaded by the printing code come back as Image objects that stay tied to a MemoryStream which is already disposed. Drawing, saving or reading those images later can then fail. The loader should return an image that works fully on its own, with no hidden stream behind it.

Right now the SVG branch opens the document with Svg.SvgDocument.Open and renders it through svgdoc.Draw(). It saves that bitmap as PNG into a MemoryStream and then returns Image.FromStream(memoryStream) from inside the using block. GDI+ decodes lazily and keeps reading from that stream for the life of the image. Once the using block ends, the caller holds an image whose backing stream is disposed. The existing comment even says as much. There is a second problem: after Save, the stream position sits at the end, so FromStream starts reading from the wrong place.

My fix is to rewind the stream to position 0 and decode inside a using block. Then I copy the result with new Bitmap(img) while the stream is still open, so the copy owns its own pixel data. I'll rewrite the comment so it matches the new behaviour. I could return the rendered bitmap directly and skip the PNG round trip, but I'm keeping the current shape on purpose. The temporary decoded image is now disposed, but the rendered bitmap is still never disposed in the part I'm changing; that still needs a look. A test should load an SVG, let the loader return, and then draw or save the image without an exception.